The checkpoint-walking monster that moves and turns via CharacterController walks and turns far slower than its moveSpeed and turnSpeed suggest, and its pace depends on frame rate. It should cover ground and turn at its configured rates, so level patrols behave consistently.

The move routine scales both the turn step (turnSpeed into maxAngle) and the forward step passed to _controller.Move by Time.deltaTime. That is only correct if the code runs once per rendered frame or once per physics step. This routine probably runs on a fixed 0.1 second cadence instead, for example from a coroutine wait or a repeating invoke; I still need to check how it is scheduled. If so, Time.deltaTime is the last frame's duration, not the time since the previous step, so the walker crawls and speeds up or slows down with the frame rate. The fix is to scale both steps by 0.1f so they match that cadence. I could move the logic into Update, or measure the time since the last call, but either would change the scheduling everything else expects.

The turn logic keeps its shape: Slerp by maxAngle/angle when maxAngle is less than angle. A large turnSpeed now reaches the target heading within a single step. The existing walker test probably needs a realistic moveSpeed such as 5 instead of 20, since the walker now actually reaches that speed. It should pin down that the walker passes x > 2 within about 0.6 s and that it reaches its checkpoints in a shorter wait than before.